The machine tests only check for caught-and-logged errors at the very end of the shared start-and-spin run, and only when no feature is involved. Runs that finish early through a custom play or check step, and every feature run, never look at the error log, so a failure the game code swallowed and logged can pass unnoticed. Every path through that run should fail on any logged error. Errors that are expected should be asserted explicitly, and fixtures that are missing assets should be completed, so the check stays strict.

Today the shared start-and-spin routine has three exits. If a `play` callback is given, it runs and returns. If a `check` callback is given, it runs after the cheat tap and returns. Otherwise the routine spins, compares `server.Balance` with the session's `CurrentCoins`, and asserts `feature != null || host.LoggedErrors.Count == 0`. So only the plain, feature-less path ever checks the log. Anything the game code catches and logs during a feature spin, or during a play or check run, goes unseen. That is a real gap, because many failures in these machines, such as popup loads, are caught and only logged.

I want one check that every exit calls: after `play`, after `check`, and in place of the old final assert, with no exemption for features. I'll write it as a local function next to the idle wait, so all three exits share the same rule and the same message listing the logged errors. I considered keeping the feature exemption and only adding checks to the early exits. But the exemption is exactly what hides problems in feature runs, and a strict rule with named exceptions is easier to read.

Making the check strict will surface errors that are currently tolerated, and each needs a decision. Machine 104 is the awkward one. Per the note I'm adding, giving it big and mega win popups made its re-spins' last mega win hold the machine in its stop. So its fixture stays without them, their loads fail, and the game logs "The win popup failed". I'll let the check accept only errors from machine 104 that contain that text. That keeps the exception as narrow as the messages allow instead of loosening the rule for everyone.

Other cases should be fixed in the fixtures. For 146's random multiplier test, a multiplied win may call the big or mega win popup. That fixture currently supplies only the multiplayer popup, so I'll add `slot/popups/bigwin/scene.object` and `slot/popups/megawin/scene.object` as `control root show`, matching what another fixture already uses. The fixture entry that lists `icons_holder` along with bigwin and megawin should also get `slot/popups/start-slot/scene.object` with `control root anim start default`, since each row of that machine starts with its start popup. A comment elsewhere attributes this to machine 120. Once that popup exists, the test that counts scenes before pressing the spin button must wait until no scene has Id `root`, so the start popup closes first. Otherwise the scene count taken as the baseline would include it.

The bonus test has a branch for a machine with no mini game, where the bonus starts and returns to idle. The host really does log something there, because no file holds a mini game for that machine. That is expected behaviour, not a fault. So in that branch I'll assert that exactly one error was logged and that it contains "No mini game for machine {machine}", then clear `host.LoggedErrors`. That pins the message and keeps the shared check from tripping on it later.

The tests should pin down several things. Every exit of the shared routine fails on an unexpected logged error. Machine 104's waiver covers only its win-popup failure. The no-mini-game branch logs exactly the one expected message. The 120 fixture's start popup is gone before the spin baseline is taken. I'll still need to run the whole range, because other machines may log errors through `play` or `check` paths that were never checked before. Each of those needs a fixture fix or an explicit assertion, not a wider exemption.